The log file parser that reads the "ALL COMMANDS" section works, but its parsing loop is hard to follow. Locals carry meaningless names such as flag, text, value and value2, so a reader has to trace the regex groups to learn which variable holds the command, the parameters or the description. There is also a pointless null fallback, and a comment near the sort describes the ordering in self-contradictory terms. I want the loop to read clearly, with names that match the GameCommandCls fields they fill. The parsed output must not change at all.

The parser opens the file with a StreamReader and skips every line until one contains the "=========== ALL COMMANDS ===========" marker. After that it matches each line against a regex. Group 1 is the command, group 2 an optional color tag holding the parameters, and group 4 the trailing // description. It strips color and noparse tags, falls back to "-" for empty parameters, and builds a GameCommandCls with Befehl, Parameter, Description, Beschreibung set to "DE" and an empty Gruppe. The logic is sound. The trouble is the names. The marker state is called flag, the current line text, the command value and the parameters value2, while the description uses descMatch. Nothing in those names says what they hold.

I'll rename each local after what it holds. The marker state becomes allCommandsFound and the read line becomes line. For the extracted fields I'll use befehl, parameter and description, because they feed straight into the Befehl, Parameter and Description properties. Keeping the German befehl looks odd next to English names, but it lines up with the property it fills, so reading the object initializer needs no mental translation. I considered "command" instead, but the property name is the more useful anchor here.

One expression is more than a rename. The description is read as match.Groups[4].Value ?? "". A Group's Value is never null; an unmatched optional group yields an empty string. So the coalesce does nothing, and it suggests a null case that cannot happen. I'll drop it. The IsNullOrWhiteSpace check that follows already turns empty or whitespace input into "", so behavior is unchanged.

The comment before the sort says sorting is "ordinal-insensitive by default culture compare", which contradicts itself. I'll reword it to say the sort uses the current culture's compare. I infer that from a LINQ ordering by command name with the default string comparer. I should check the orderby clause to be sure the comparer really is the default before I commit the wording. The rest of that comment, about returning the list sorted and returning it unsorted on a read error, stays as it is. I'll keep the other explanatory comments where they are. These include the notes that group 3 is never read, that a second marker changes nothing, and that Replace removes every closing tag and every "//". They still describe the code accurately and belong with the renamed variables.

Nothing outside this method should need to change. The renames are all locals, and GameCommandCls and the method's return value are untouched. Every rename is a straight substitution, so I need to make sure none is missed. That matters most in the repeated parameter and description reassignments, where mixing an old and a new name could still compile if both happened to exist.

A test should pin down the output for a small sample log. It needs lines before the marker, which must be ignored, and a command with no color tag, which should give parameter "-". It also needs one with a color tag wrapped in noparse, and one with a // description ending in </color>. The test should check Befehl, Parameter and Description for each entry and the final ordering by command name. The same expectations must hold before and after the cleanup, which confirms the change is purely cosmetic.